The cloud window tests do not yet cover several everyday jobs. Nothing checks that a wrong password is refused and leaves the window offline, or that Sign In and Sign Out from the toolbar button refill and empty the customer tree. Nothing checks that Maintain Script and New Script produce launch URLs the program starts from correctly, or that the LocalDB Check, Create, Clean and Remove jobs behave and report failures. The session log and the settings grid are untested too. I want these covered so that regressions in them show up before users hit them.

The existing cloud window test class opens a window through OpenWindow, runs async work on the thread pool through Run, and waits for Async Sub handlers through RunHandler. All three are Private Shared, so no other class can use them. Its tests share one signed-in session and can run alongside other test classes. Two of the new checks fit that pattern: the log check only adds a message and reads it back, and the settings grid check only reads state. The log test adds a technical-silent message through DXStatus, reads it back with ReadLogs, and confirms that MyLogDirectory sits under TorvaVioMainDirectory. The grid test selects the ScriptWorker in a VPropertyGrid, walks up to the root item, and looks for "SQL Timeout in Seconds" under "Performance" and "API Gateway Address" under "Cloud Settings". Those can stay in the shared class.

The rest touch process-wide state, so they cannot run in parallel with anything. The sign-in test swaps the EC2LICENCE environment variable and signs out. The launch test rewrites DX.InitialGlobalExecutionParameters. The LocalDB test prepends a stub tool to PATH and changes settings. I'll put them in a separate class inside an xUnit collection with DisableParallelization. Its constructor signs in and sets Background on the start parameters, so every test starts from a known state. Making OpenWindow, Run and RunHandler Friend lets that class reuse them without copying them. I still need to check that DemoCustomerKey, DailyHelloKey and HelloVersionKey can be reached from there.

For the launch URL I want to go through the same path the program takes on start. The obvious alternative is to set ExecutionParameters by hand, but that would test nothing. StartFrom builds a SMARTDATA://open? URL from the dictionary that GetParameters returns, escaping keys and values, and calls the non-public HandleProtocolActivation on MyApplication by reflection. This leaves the application's own visibility as it is. It saves and restores InitialGlobalExecutionParameters in a Finally block so the next test is not affected. The test should pin down four things for Maintain Script: the mode is DXStartFromShortCut, the executing key is the saved process, the customer key matches, and Background is False. For New Script, LocalScript should be empty. Before launching, it also confirms that the process created for the scheduled entry points at the latest Hello version and saves with OK.

Sign-in has to leave things signed in whatever happens. The correct credential goes back in a Finally block. After a refused sign-in, SignInFollowUp must disable the tree, clear it, and set CurrentCustomer to CustomerNoneAvailable. After LogOff, the object key directory must be empty. Each step ends with a click of SSAuthenticate, so the session is signed in again at the end.

For LocalDB, the stub tool sits on PATH and keeps its instances in the file named by DX_SQLLOCALDB_INSTANCES. I'll give the instance a random name and assign SQLInstanceName and InternalDBConn directly on MySettings.Default without saving them, restoring both in a Finally block. The expected order is: the instance is missing, creating it succeeds, the name appears in the instances file, and then the check reports UnableToConnectToInstance. The exact message for that state has a trailing space. Clean then fails with its own message. Removal may finish after the call returns, so the test polls the instances file for up to 20 seconds before asserting that the name is gone.

One related fix: V_File_Utility looks up executables by splitting PATH on a literal ";". The test prepends its stub folder with Path.PathSeparator, so I'll split on Path.PathSeparator there as well, to keep both sides consistent.